The fake bank server lets a card that is still in delivery act as a payment source. Such a card is listed among the "from" choices when an internal payment form is opened, and a payment from it can be saved. A card that has not been issued should not be offered as a source at all. Any attempt to pay from it should be refused with an error on the source field, and the balance should stay as it was. This keeps the emulation faithful to the real bank's behaviour.

Today the test server refuses an internal payment only for an empty required field or an amount over the balance. In both cases it reports a single error on "fromResource" and leaves the card balance alone. The product's `State` is probably not consulted when the source list is built in `PaymentInit` or when `PaymentSave` validates the source. That is why a card in "delivery" both appears in `FromResource.MultiTypeValue.AvailableValues` and can be debited. I want one notion of "usable as a source" that both paths share, so the offered list and the save-time validation cannot disagree. Hiding the card from the list is not enough, because a client can still post "card:2" directly.

On save, a source in delivery should produce exactly one error on "fromResource", the same shape as the over-balance case. Nothing should move. Other card states may need the same treatment, and I still need to check what the fake bank models there. I am extending the existing refusal test rather than adding a new one. After the over-balance check, it sets product "2" to "delivery". It then asserts that "card:2" is missing from the init choices, that saving a 100 payment from it gives a single "fromResource" error, and that the balance is unchanged.